The app-wide progress estimate is updated from the search's worker threads, and today its PropertyChanged events fire on those threads. The toolbar, the positioner and the estimate window handle those events by reading WPF objects, which only works on the UI thread. Change notifications need to reach the main window's thread, whichever thread advanced the estimator.

Right now estimate_view_model.on_property_changed invokes PropertyChanged directly, so the handlers run on whatever thread advanced the estimator. The class comment says as much. Since the handlers touch WPF controls, that is wrong whenever a worker reports. The fix is to route the invoke through a dispatcher. The model is a singleton built by a private constructor, possibly before any window exists, so it can't capture Dispatcher.CurrentDispatcher the way about_view_model can. Instead I give it a settable dispatcher and have the main window assign its own Dispatcher right after InitializeComponent.

The marshalling goes in a shared helper, common_util.on_thread_of, because about_view_model has the same problem with its worker-loaded notes. The helper runs the action at once when the dispatcher is null or CheckAccess passes. Otherwise it queues the action with BeginInvoke, which avoids deadlocking a worker that waits on the UI. Existing tests that never set a dispatcher keep their synchronous behaviour. A new test should set the dispatcher, drive an estimator on a worker thread, and assert that nothing arrives until the test thread pumps its dispatcher. It should then assert that every event, including is_complete, arrives on the test thread, and reset the dispatcher afterwards.